After picking a street and a house number, switching to a street with no house numbers, or reloading the street list, keeps the old house number selected. It can then be submitted with a street it does not belong to. Any earlier choice should be cleared whenever the context changes.

When house numbers load for a street and none come back, the else branch hides the picker by setting IsCivicoVisible to false. It leaves SelectedCivico alone, and its comment says so. Since CheckData asks for a house number only while the picker is visible, the old value is never checked. It probably travels on with the new street. The method around line 232 has the same gap: it reloads data without resetting SelectedIndirizzo, SelectedCivico or IsCivicoVisible, so an earlier street and number can outlive the list they came from.

My fix is to null the selections in every path. At the start of that method, before CheckConnection, I null SelectedIndirizzo and SelectedCivico and hide the picker, so a failed connection does not leave a half-valid state. In the house-number load I clear SelectedCivico in both branches: after ReplaceRange, and when the result is empty. I could also empty Civici in the else branch, but the hidden picker is what matters, and leaving the list avoids extra churn. I still need to check whether the property setters or change handlers start more loading when set to null.

A test should pick a street and a number, then choose a street with no numbers. It should assert that SelectedCivico is null and IsCivicoVisible is false. A second test should run the reload and assert that all three values are reset.